When I start rotating a selection with the rotation gizmo, the selected props and merge cells can jump to earlier or mismatched angles before I have moved the mouse. Starting a rotation should leave every selected object at its current orientation, so rotations behave predictably.

When a rotation drag begins, LEV_GizmoHandler walks all props and then all merge cells. For each selected one, while gModeBeforeList still has entries, it sets localEulerAngles to (0, -40, 0) and then overwrites that with ReflectionUtilities.ParseEulerAngles of the next stored string. The inner bound check always passes once the outer one has, so the -40 value is dead. The real fault is that the stored angles are matched by index in prop-list order and then merge-cell order, which the code's own comment admits depends on matching the selection order. When the orders differ, or the strings are stale, objects snap to the wrong rotations.

I could try to key the stored angles to each object. But nothing at the start of a drag needs the stored angles rewritten, so I am dropping the whole block rather than repairing the ordering. After that, ParseEulerAngles probably has no callers, though I still need to search the project to confirm. If it has none, it goes too, along with the UnityEngine and System.Globalization usings that only it needed, and the class summary gets updated. gModeBeforeList may still be used elsewhere, for example by undo, so that needs a look. A test should select several props and merge cells in mixed order, begin a rotation, and check that every localEulerAngles is unchanged before any mouse movement.